The business-rule classes under BusinessRules.His.Common call their connection variable `oltp`. The object is just the IDataAccess that DataAccessFactory.instance.CreateDataAccess() hands back, and nothing in these methods treats it as a special OLTP connection, so the name misleads readers. Please give it a plain, neutral name everywhere it appears in the doctor-advice glossary rules class, and in the sibling rule classes as well. Callers should see no difference: the same connection opening and closing, the same transactions, and the same GLOSSARYID assignment on insert.

Every public method in this class follows one pattern. It asks DataAccessFactory.instance.CreateDataAccess() for an IDataAccess, opens it, builds an EntityDAO.His.Common.DoctorAdviceGlossaryDAO on it, makes one DAO call, and closes the connection in a finally block. insertEntity, updateEntity and deleteEntity also wrap the work in a SingleTransaction built on the same object. insertEntity also passes that object to MaxSerialNo.GetMaxSerialNo with "C_GLOSSARY" for each row in the Added state. The read methods (both FindByPrimaryKey overloads, FindByCondition, the FindAll overloads, FindByGlossary, IsAuotoStop, GetGLOSSARY) open no transaction.

The problem is only the name. `oltp` suggests a specific kind of connection, but the factory returns a generic IDataAccess and the code treats it as one. The sibling rule classes use the same name: the dosage-mode rules, the corporation-info rules and the bed-roll-item rules. So I want one neutral name used consistently, and `data` fits. It is short, and the comments already call this thing the data-access object.

I could also collapse the repeated open, try and close boilerplate into a shared helper, or switch to a using block. The code clearly invites that. But it would change structure and possibly disposal behaviour in a change that is meant to be purely cosmetic. I would rather keep this a mechanical rename so that review is trivial and behaviour cannot drift. Any consolidation can come later on its own.

The main risk is a name collision. In these methods the parameters are entityData, strKeyValue, condition, KeyValue, glossary, officeName and glossaryID, and none of them is `data`. C# is case-sensitive, so `data` does not clash with the System.Data namespace or with DataSet, DataRow or DataTable. The part of insertEntity that sets the padded value on the row is not in the hunks I am touching. I still need to check that it declares no local named `data`, because that would fail to compile. I also have to rename every use, including the one inside GetMaxSerialNo. That call must keep the same connection so that the serial number is drawn inside the open transaction and a rollback discards it. A leftover `oltp` would simply fail to build, which is a useful guard.

The same rename has to go into the other rule classes so the project stays consistent: CdosageModeDAO's rules class, with its GetChanges path and its "C_DOSAGE_MODE" serial call; the corporation-info class, whose InsertEntity assigns CORPID from "T_CORPORATION_INFO"; and the bed-roll-item class. In each one, every Open, Close, SingleTransaction constructor, DAO constructor and GetMaxSerialNo argument moves to the new name.

Behaviour does not change, so a test should confirm that nothing moved. insertEntity should still assign a GLOSSARYID only to Added rows and leave Modified and Deleted rows alone. A forced failure should still roll back the inserted rows. The read methods should return the same DataSets as before. A clean build with no remaining `oltp` references in these classes is the most direct check that the rename is complete.